When two transactions run one after another inside the same outer non-transactional context, the EndTransaction handlers do not stay with their own transaction. Each handler should run exactly once, when its transaction ends, and receive that transaction's outcome: commit or rollback.

The scenario opens an outer context with MyDbContext.GetDbContext(false). Inside it, a first transactional context subscribes a handler to EndTransaction and commits. A second transactional context then subscribes its own handler and rolls back. My suspicion is that the handler list is probably held by something that outlives each inner transaction, such as the shared outer context or the connection state. If so, it is not cleared when a transaction ends. The first handler would then fire again on the second rollback, or both handlers would only fire when the outer context is disposed. I still need to trace where the subscriptions are stored and when they are raised and dropped.

The fix should tie the handlers to the transaction that is active when they are subscribed. They should be raised once, when that transaction really ends, and then discarded. Raising and discarding them in the same place keeps later transactions clean. Contexts nested inside one transaction should still defer the handlers to the real end. The test should accumulate a string and assert exactly "h1:True;h2:False". That pins down each handler's count, its commit flag, and the order they fire in.